The cash server services library now lives under the Brarovo.CashServer.Services namespace, not the bare CashServer.Services one. The prepay controller and the other front-end code still refer to the old namespace, so they no longer resolve against the library. Update every reference so the front end builds against the relocated namespace. The behaviour should stay exactly as it is.

Right now the prepay controller file pulls in CashServer.Services and its sub-namespaces through plain using directives: Data, Deliveries, Discounts, BraratroCard51, Orders, PriceList, the EntityBuilders for deliveries and orders, Extensions and Exceptions. Those names stop resolving once the library sits under Brarovo.CashServer.Services. I could try to patch it once with a using alias or a global shim. But other files spell the namespace out in fully qualified form, like the ICashRegister field and constructor parameter in PrepayPopupController, the IDeliveryOrderBuilder casts, and the IBaseOrder/IOrder/IOrderItem aliases. An alias would not cover those cleanly. So I'll rewrite each reference to the Brarovo.-prefixed name, keeping the same sub-namespace paths, and change nothing else.

Inside namespace IxteMex.Controllers.Prepay the file already has using Brarovo.Framework.*. A nested Brarovo.CashServer path should therefore resolve without clashes, though I should check that IxteMex has no child called Brarovo that would shadow it. Further files with plain using directives or qualified references have to be swept too, for example the reserves models and the BraratroCard51 button controller. No new test is needed. The useful check is that the solution compiles and the existing prepay and order tests still pass unchanged.